The administrator lock of parameters does not work today. Toggling it does nothing, it is not kept across restarts, it has no password, and "lock on exit" is a no-op. The camera settings window also lets anyone open the device properties and format dialogs whatever the lock state. The lock should be real: it persists, can be protected by a password, and when on, keeps the camera's Properties and Format buttons disabled.

In CameraSettingsForm, SetLocked(bool locked) enables btnProperties and btnFormat purely from the locked argument. The form has no idea about the administrator lock held by IAuthService. Elsewhere, ToggleLockedMode, LockOnExit and ChangePassword are empty, and IAuthService only exposes a read-only LockedMode. My plan is to give IAuthService a settable LockedMode that saves to settings, plus HasPassword, CheckPassword and SetPassword, with the password stored as a hash. Then I'll fill in those three handlers.

For this form I'll inject IAuthService through the constructor rather than add a second flag callers must remember to pass. SetLocked then combines the two: each button is enabled only when not locked and not authService.LockedMode. Whoever constructs CameraSettingsForm has to pass the service, and that caller still needs a look. The buttons only refresh when SetLocked runs. ToggleLockedMode calls ApplyLockedMode and UpdateInterface, and I probably need to check that this path reaches SetLocked. A test should show the buttons stay disabled under LockedMode even when locked is false.